The visit screen in FormPatientDetail cannot be used: listing a patient's visits, saving a visit, adding a reminder and listing or attaching video clips all fail because the data layer behind them is unimplemented. Physicians need to see a patient's full visit history with each visit's colposcopic findings, record new visits and correct old ones, leave a dated reminder for the patient, and keep clip files tied to the visit they belong to. Saving must also record the attending physician, install unit and optional assisting physician.

Right now Get_PatientVisit, Save_PatientVisit, Add_ReminderLog, Get_VisitClip and Add_VisitClip in the data agent all throw NotImplementedException, so the visit part of FormPatientDetail breaks as soon as it loads. The form already expects a DataSet with a table called "Visit", binds it to dgvVisit, shows only VisitDateTime in the grid, and after saving looks for the returned id in a PatientLogDetail_ID column. Those expectations shape what the methods must return.

Loading is keyed by the patient log id today, but visits in PatientLogDetail carry Patient_ID, and a patient log is probably one session, so keying by log would hide earlier visits. I'll query by Patient_ID, ordered by VisitDateTime, and left join ColpoAssessment on PatientLogDetail_ID so that each row holds the visit and its assessment columns together. The left join matters: a visit without an assessment must still show up, with a null ColpoAssessment_ID. The form's loadVisits then has to pass patient_id instead of patientLog_id.

For saving, the current signature passes patientLog_id, installUnit_id and assistPhysician_id beside the row. Since every value has to reach the database anyway, I'd rather the row carry them: the form sets Patient_ID, PatientLog_ID and InstallUnit_id when it makes a new row, and PhysicianAssistID only when assistPhysician_id is not negative. Save_PatientVisit then takes just the row. The attending physician is not something the form should supply; I look Physician_ID up from PatientLog. A null PatientLogDetail_ID means a new visit, so I call Add_PatientLogDetail and store the id it selects back into the row; otherwise Update_PatientLogDetail. Then the assessment goes through Add_ColpoAssessment or Update_ColpoAssessment depending on whether ColpoAssessment_ID is null. These are stored procedures the schema probably already has, and their parameter order still needs checking against their definitions. Rather than build a dozen parameters by hand for each call, a small ExecuteRow helper can reuse the existing AdapterCommand builder, which probably makes one parameter per column of the row's table with SourceColumn set, fill each from the row, and run ExecuteScalar. Shared column lists for the visit and assessment parameters keep add and update in step.

That approach asks two things of the form. Row values must match the column types, so the editor read-back should convert each non-null value with Convert.ChangeType to the column's DataType instead of assigning whatever the control yields (a NumericUpDown gives a decimal, for instance). And PhysicianAssistID, which does not end in "_id", must be left out of the generated editors like the other id columns, or the user could overwrite it.

Edge cases: after Add_ColpoAssessment the row's ColpoAssessment_ID stays null, which is fine only because the form reloads visits after saving; a second save of the same in-memory row would add a second assessment. Save_PatientVisit returns the visit id, not rows affected, which is what the form needs to reselect the row. For reminders I insert into ReminderLog by selecting Patient_ID and Physician_ID from PatientLog, with NoteDateTime set to now and Status_ID set to the lowest id in Status; if the log id does not exist nothing is inserted and the count is zero. Clips are plain reads and inserts on ClipLog by PatientLogDetail_ID.

Tests should confirm that a new visit gets an id and shows up in Get_PatientVisit with its assessment, that saving the reloaded row again updates rather than duplicates both records, that a visit without an assessment still appears, that the physician comes from the patient log, that a reminder gets the first status, and that an added clip comes back from Get_VisitClip.